The reporting row classes call helpers through the bare name `Util`, and that name now resolves ambiguously or to the wrong type. Colour parsing, duration display strings and Excel export values for markers and faults should keep using the GARNELIA.WIN helpers, so the reports build and behave as before.

This file calls `Util.ColorFromString` when it builds a marker result from a data row. Its fault-condition duration properties call `Util.TimeSpanToExcelExportValueSec` and `Util.FormatTimeSpanForDisplay`. The same file already uses `UtilOld.NTS`, so more than one utility class is in play. An unqualified `Util` is probably now ambiguous, or it binds to a different type in the `Reporting` namespace or through an import. The other reporting row classes and the slave fault-condition row share the problem.

I will fully qualify each call as `GARNELIA.WIN.Util`. I could instead add an import alias or rename the other type. Qualifying in place is explicit and leaves imports that other code may rely on alone. `UtilOld.NTS` stays as it is. Behaviour should not change: the null-tolerant fault condition read, the colour parsing and the Seconds-formatted export column all call the same helpers. A test should build the project and check that a row with a known duration still gives the same seconds value and display string, and that a colour string still parses to the expected colour.